The field on `StageData` that records which kind of line a stage belongs to (main, branch, bonus or random) carries an unclear name, `levelEvtabexType`. It is read all over gameplay, menus and analytics code. I want it given a clear, descriptive name, with no change in behaviour and no loss of players' saved stage data.

Right now `StageDataManager.selectData.levelEvtabexType` decides a lot. In `BossLevel` it picks the bonus-boss update path, sets the boss's damage and hp from `RuntimeProfile` on the bonus line, and drives the once-per-second live-time counter. Other classes use the same field for coin rewards, enemy counts, end-of-mission events and chapter checks. The name says nothing about what it holds, so I am renaming it to `levelLineType` across every reader, including `TopBar`, `EndMenu`, `RuntimeProfile`, `BaseLevel`, `EnemyUpdater` and the menu controllers.

The key point is persistence. `StageData` saves and loads this value through PlayerPrefs under the key suffix "levelEvtabexType". That string has to stay exactly as it is, or existing saves would quietly come back as type 0. So only the C# identifier changes, never the stored key. Every comparison keeps its current enum constant. A compile pass, plus a search for any remaining references to the old identifier in the other files, should show that nothing was missed. A save-then-load round trip should confirm that a bonus-line stage stays a bonus line.